The cloth and grid builders in the Flex graphics code are cluttered with explicit float casts where they compute per-row UV steps and per-particle UV coordinates. The casts add nothing: the expressions already work in floating point. They make the arithmetic harder to read and suggest a conversion problem that does not exist. I want the UV computations in all three grid-building paths to read cleanly, with no explicit casts, while producing exactly the same UVs, masses and particle layout as today. The existing degenerate-size behaviour, where dx or dy equals 1, should not change.

Three places build a regular grid of particles and compute UVs the same way. The first is the UV-variant builder, which appends particles row by row at baseIndex + j * dx + i. The second is the builder whose pinned corners sit on row j = 0. The third appends through host.AppendParticle. Each computes perRow as 1.0f divided by (dx - 1) and by (dy - 1), with the integer difference cast to float first. Each then builds a Vector2 from i and j cast to float and multiplies it by perRow. The casts are redundant. Because 1.0f is a float, the integer divisor is promoted anyway. Vector2's constructor takes floats, so i and j convert implicitly.

I am only dropping the casts. I am not pulling the perRow computation into a shared helper, even though the three copies suggest one. That would be a structural change beyond a readability cleanup. It would also touch functions whose other logic, such as pinning rules and the triangle and quad emission, differs from one builder to the next. Keeping each site self-contained leaves the diff easy to verify.

The main thing to check is that semantics really are preserved. Without the cast, 1.0f / (dx - 1) is still a float division, not an integer one, so u still steps 0, 0.25, 0.5, 0.75, 1 for dx = 5, as the existing comment says. The degenerate case also stays the same. When dx or dy is 1, the divisor is 0 promoted to float, so the result is infinity rather than a DivideByZeroException, just as happens now. The comment about dx or dy of 1 remains accurate. I should not quietly "fix" that here. Grid indices are far too small for int-to-float conversion to lose precision. Nothing outside these expressions needs to change.

A test should pin down the UVs each builder produces for a small grid, for example dx = 5 and dy = 3. It should check that the corner particles get (0,0) and (1,1) and that interior columns fall at quarter steps. It should also check that particle count and masses are unchanged, so any accidental switch to integer division would show up immediately.